In the UI stack, the keyboard arrow keys are mapped only to the pad directions (PadLeft, PadRight, PadUp, PadDown). Menus act on MenuLeft, MenuRight and so on, so a player on a keyboard cannot move through list boxes and grids with the arrows. Each arrow key should drive menu navigation and still report its pad direction, so keyboard and controller players get the same menu behaviour. The view stack also needs to keep building against the transition effect's renamed fade-in, time and fullscreen-fade arguments.

The stack's keyboard setup calls m_gamepad.AddMapping once per arrow key, pointing it at a Pad virtual button. The list box and grid handlers react only to the Menu* buttons and DevSelect, so the arrows never reach them. Calling AddMapping a second time with the same key would not help as things stand, because the virtual gamepad stores one VirtualButtons per key and the second call would overwrite the first. That would break anything that reads the Pad directions. The gamepad's key and button dictionaries are being changed to hold a list of virtual buttons per input, with an add-to-list helper. Once that is in place, I can add a second mapping for each arrow key to MenuLeft, MenuRight, MenuUp and MenuDown and keep the existing Pad mappings.

This works only if every place that reads those dictionaries, including callers of SYS_GetKeyToButtonDict, handles a list instead of a single value. That still needs a look across the project. I also need to check that adding the same mapping twice does not double-report a press.

The effect's SetType parameters have been renamed from bEntering, frameCount and bCompleteAlphaMode to bFadeIn, time and bFullscreenFade. Both fade-out and fade-in call it with named arguments, so both calls must use the new names. The values passed stay the same: MenuTransitionSteps and the Solid render-mode check.

A test should inject an SDL Down key event and check two things: that the menu selection moves, and that PadDown is still reported for the same key.